The photodiode sensor modes are now CW, Scope and PEAK. The tuning view still decides from the old pulse-mode name whether to hold the last reading. It should hold in the per-pulse mode, so a scope sensor measuring pulses keeps its reading between pulses.

On each tick the tuning view model holds the reading for Pyro sensors and for IScopeDevice sensors whose PulsedMode equals PM103PhotoState.PULSE. Between pulses those sensors return NaN or infinity, and the first tick after a device is selected still updates. The other view models now compare against CW and Scope where they used ContinousMode, Snapshot and ON. So PM103PhotoState was probably reworked, and this comparison has to follow it. PEAK is the state that yields one value per pulse. Scope is the waveform snapshot that the scope view keys on. I switch this check to PEAK rather than Scope, and the Pyro branch stays as it is.

I still need to check the rest of the project for leftover references to the old names. The comment above the check should also say PEAK mode, not PULSE mode. A test should pin down three cases for a scope sensor. In PEAK, NaN ticks after the first leave the shown value unchanged. In CW, every tick updates. In Scope, it should match whatever the intended behaviour for that mode turns out to be.